When a rectangular sunken seat is built in the office furniture plan, any extra chairs the user asks for are silently left out. Round and hexagonal sunken seats do get them. The rectangular one should show its requested extra chairs beside the entry, just as the other sunken shapes do.

In Lounge, a sunken template with Style 0 goes to RectangularSunken and returns at once. The comment says it skips all the sofa logic below. That logic is also where extra chairs are placed for a sunken seat, so the early return drops o.ExtraChairs entirely for the rectangular case. I don't want to move the rectangular case into the shared path, because it has its own geometry. The smallest fix is to place the chairs right after RectangularSunken and before returning. I'll use the same kind of Chair call with the same offsets the loop uses on a sunken seat: one at x of -(w/2-.67), the next at +(w/2-.67), both at y of -(h/2-.58)+.35.

For an edge case, with more than two chairs every chair after the first sits on the positive side and overlaps. That matches the loop's (i==0)?-1:1 pattern, so I'll keep it consistent. A test should build the sunken template with ExtraChairs set to 0 and to 2 and check that the stroke count grows by two chairs' worth, which is 10 strokes.